The per-cycle source-line index from GetOrignList goes wrong when a pattern opens with a REPEAT vector. In a pattern starting "start: REPEAT 3 > TS1 H L;" followed by a LOOP, cycles 0 and 1 are attributed to lines 5 and 6 instead of line 3. Anyone tracing a failing cycle back to its source line is sent to the wrong vector. Every expanded cycle should point to the line that produced it.

The existing theory covers a flat pattern and one where the REPEAT sits inside a LOOP body, not on the first vector. Neither puts a REPEAT on the first vector, so the index is probably fine once a non-repeated vector has set the running position. When the very first vector carries a repeat count, the first expanded cycles land on later lines. I suspect the cycle-to-line bookkeeping is offset or seeded in a way that only holds when cycle 0 comes from a single-cycle vector. I still need to find exactly where in GetOrignList that happens. I want to fix the counting itself rather than special-case a leading REPEAT, so REPEAT is handled the same way wherever it appears.

For the test I will add a LEAD case to the same theory. I expect a loop flag of true and a lineOfCycle of 3, 3, 3, 5, 5, 7: three repeats on line 3, the two-pass loop body on line 5, then the stop line 7. I will also check the reverse lookup, that line 3 owns cycles 0, 1 and 2. The FLAT and LOOP cases stay as regression guards.